When the alarm or warn limits are entered in the wrong order (low not below high), the control shows an error message but then redraws the gauge with those bad limits anyway. It should refuse to redraw after such an error. Also, a non-positive tick step is currently accepted; it should not be.

Calibrate returns 1 only when all checks pass, and Aft_Rd draws only on 1. The two ordering branches break that contract. After "alarm low value should be less than high value" or "warn low value should be less than high value", they still return 1, so Aft_Rd goes on to draw with limits the user was just told are wrong. The header comment even describes this. The outer guard is also useless. It tests tick_step.ToString() != null, and ToString on a number never yields null, so any step passes, including zero or negative ones, which probably makes tick layout go wrong.

The fix is to return 0 from both ordering branches, which matches how the return value is already meant to work, and to replace the guard with tick_step > 0. I'll update the comment to match. The inner alarm_L.ToString() checks have the same always-true form, but I'm leaving them alone for now. What happens when tick_step is not positive depends on the outer else branch, and I still need to check that. A test should pin three things: reversed alarm limits return 0, reversed warn limits return 0, and a zero tick step does not return 1.